Opening a study whose media can't be downloaded leaves the caller hanging. When the server returns a draft or content that points to a picture that no longer exists at its upload link, the study loader logs the failure and cleans up internally. The failure callback that the caller passed to GetStudyWithMedia is never invoked, so the screen that asked for the study never learns it failed and can't show an error or recover. The caller's failure callback should fire whenever a picture or sound in the study fails to download, and the loading indicator should end up off.

In the study repository, GetStudyWithMedia takes an onFailedCallback. It only uses that callback in the branch where the response has no draft or content. When media does exist, it hands off to DownloadStudyContent, and that method only receives the success callback. Inside, both PictureRepository.Instance.DownloadTempImages and SoundResourceLoader.Instance.DownloadTempAudio get FailedLoadingStudy as their error handler. That handler probably takes care of internal state such as the loading indicator, but it has no way to reach the caller. So a missing image is handled quietly inside the repository and the caller keeps waiting.

The simplest fix is to pass onFailedCallback through to DownloadStudyContent. Then I build one failure action that runs FailedLoadingStudy first and then invokes the caller's callback with a null check, since callers may pass null. The picture and sound downloaders both get that same action. I keep FailedLoadingStudy in place rather than replace it, because its existing cleanup should still happen. I could have FailedLoadingStudy take the callback itself, but it may be used elsewhere, so wrapping it is the smaller change. One edge case remains. Both downloaders get the same failure action, and I haven't confirmed whether either can call it more than once when several elements fail. If it can, the caller's callback could run several times, and that needs a look.

The test should rebuild this scenario from start to finish. Save a study that has one image block. Override the server's content answer for that study so the image entry's URL points to an upload path where nothing exists. Then call GetStudyWithMedia for the draft and assert two things: the failure callback eventually fires, and LoadingProgress.isOn is false afterwards. The second assertion checks that the cleanup still runs along with the new notification.